Text values containing an apostrophe (for example "O'Brien") break inserts and updates in the SQLite helper. The statements are built by pasting values between single quotes, so the value ends the literal early and the statement fails or writes the wrong data. This hits single inserts, the insert-to-SQL-string helper, batch inserts, object updates, the update-by-list path and the single- and multi-field updates. The update-by-list path also needs to honour an alternate table name. Queries that fill typed objects should always return instances of the requested type. Values must round-trip unchanged.

The insert and update paths all work the same way. They take a SQL template from DicSQL, keyed by the type name plus "_I" or "_U", and fill it with String.Format from an object array. Slot 0 of that array is the table name and the remaining slots are the property values. The template wraps text values in single quotes. UpdateField and UpdateFields are similar but build the statement by concatenation, putting each value between '...' inline. Nothing touches the values before they go in, so any string containing an apostrophe closes the literal early.

The fix that fits this code is to double every single quote in string values before formatting, since that is how SQLite escapes a quote inside a literal. Moving to parameterised commands would be cleaner. But every path goes through templates in DicSQL and a single SQLite.ExecuteNonQuery(string), and the batch insert collects finished SQL strings. The insert-to-string helper even returns the formatted text to its caller. Parameters would mean reworking the templates and the executor. Escaping at format time keeps every existing caller and return value the same.

I'll add one small private helper that walks an object array and replaces ' with '' in each string element. It starts at index 1 so the table name in slot 0 is left alone. Non-string values such as numbers and dates are not touched, and nulls stay null. I'll call it right before String.Format in Update<T>, in both single-insert variants and in the batch insert. In the batch insert the call goes inside the length check, after newTableName has been applied. In UpdateField and UpdateFields there is no array, so I escape the value inline with a null check. A null val or t[1] still concatenates as an empty string, as it does now. Field names and ids are left as they are.

The update-by-list path has a further problem. It formats the "_U" template directly with objs, but that array apparently has no table-name slot, so everything is shifted by one position against a template that expects {0} to be the table. I'll build a new array one element longer, put newTableName ?? t.Name in slot 0, copy objs after it, escape it, and format with that. This also makes the path respect newTableName the way the other methods already do.

In the two query methods that fill typed results, the instance is currently created from DicPro[classname].Item1. When classname is not the type's own name, which probably happens when querying under an alternate table name, that lookup can miss or give the wrong type, and the later cast to T would fail. Creating the instance with typeof(T) matches what the method returns. I still need to check that proLength and the property list in those loops come from the same type.

Tests should insert and update records whose text fields contain one or more apostrophes, then read them back and check the values are unchanged. This covers UpdateField, UpdateFields and the batch insert too. The insert-to-string output should contain doubled quotes. One test should update through the list path with and without newTableName and confirm the right table and columns change. Another should query with an alternate table name and confirm the results are instances of T.